Several character bugs slip past the current tests. A bunny whose z rotation is slightly negative, such as -10°, gets the wrong gravity direction. The spine's physics links take their gravity scale from the head body's mass, so a heavier head makes the tail fall faster. The speed info's velocity does not reliably follow the body's real velocity once play starts. I want these fixed and the character tests extended so each one is checked and cannot come back.

In getPlayerGravity the character takes the absolute value of eulerAngles.z and adds 45, and returns down gravity only when the sum is above 0 and at most 90. Unity reports a -10° rotation as 350, so the sum is 395 and misses that branch, even though the bunny is nearly upright. I am accepting anything above 360 as down as well. A simple way to pin this is in the entrance test: rotate the bunny by -10° right after loading and check that playerGravity.y is -1 once the entrance has run 0.6s.

In Spine, each generated link's Rigidbody2D copies gravityScale from _cachedRigidbody.mass, which is plainly the wrong field. I will copy gravityScale instead. The test needs the mass and the gravity scale to differ, so it sets the spine's mass to 2 before the links are built and expects link-0 to keep a gravityScale of 1. The helper Playing() probably builds the links before the test could change the mass. So the test loads the level, sets the mass, runs through the entrance, taps, and then runs 0.3s, which gets it into play by hand.

For velocity, CharacterBehaviour sets _currentPlatform only when onGroundEnter has subscribers. Also, _pauseTime is probably never reset when the start tap moves the state to PLAYING. Either could throw off the speed reporting. I will set the platform no matter what and clear _pauseTime on the tap. The test then checks that getVelocity().x matches body.velocity.x to the nearest whole number. Finally, Start uses a null-conditional lookup so a scene without an entrance logs the error rather than throwing, and Spine destroys its bodies container in OnDestroy so links do not outlive it between loads.